The generic quicksort in TASK_MANAGER cannot sort anything yet. Its recursive Sorting method relies on a partitioning step and an element exchange that do not exist. Without them the class does not build, and callers cannot sort their lists.

Sorting recurses on the ranges either side of a pivotPoint. That value probably comes from a call to getPivotPoint(beg, end), which has no body yet, and nothing exchanges elements in the input field. I want a Lomuto-style partition that uses the first item of the range as the pivot. It walks from beg + 1 to end inclusive and moves each item that compares strictly less than the pivot into a growing left block. At the end it swaps the pivot into place and returns that index. I choose the first item because Sorting already treats the returned index as the pivot's final slot and recurses on what lies outside it. The comparison goes through CompareTo, so T probably needs to be constrained to IComparable<T>; I still need to check that.

For edge cases, an empty or one-item range returns beg without touching anything. Items equal to the pivot stay on the right. Sorted input gives lopsided partitions and deep recursion, which I accept for now. A small private Swap helper keeps the exchange readable. Tests should cover empty, single-item, duplicate-heavy, already sorted and reverse-sorted arrays, and check that the returned index holds the original first item with only smaller items to its left.